Over TLS, SocketWriter.Write returns true even when SSL_write fails, so callers cannot tell that a message never reached the server. Concurrent TLS writes are also not serialized on the shared connection. Write should report a failed TLS send and keep concurrent sends from interleaving.

Today the plain path is serialized on the writer, but the TLS branch encodes the string as UTF-8 and calls SSL_write on sslPtr with no lock and no look at the return value. The method's own summary admits that true comes back even when the write fails. OpenSSL signals failure or a closed connection with a return of zero or less. Two threads can also call SSL_write on the same SSL object at once, which OpenSSL does not support. The reader in the other file uses the same sslPtr, and that may still need a look.

I'm adding a dedicated m_SslLock object rather than reusing the plain writer's lock. The TLS path does not go through streamWriter, so that lock doesn't cover it. Inside the lock, a result of zero or less returns false. The summary changes to match. A test should check that a failed SSL_write yields false and that parallel writes stay whole.